There is no test coverage for what happens to stock when a verifier sends a document back instead of approving it. A vendor receipt at a cost centre that is returned at verification should never enter that centre's stock. A daily issue that is returned at approval should leave the stock as it was before the issue. These reject paths could quietly add or subtract stock without anyone noticing, and inventory figures depend on them being right. I want a test that pins both behaviours down, alongside the existing approve-path tests.

Today the test helper ReceiveStock saves a transfer receipt from a vendor, checks that it appears in GetTransferRecieptOthersDetails, and then always calls VerifyTransferRecieptother with Appstatus "Approve". Every receipt the tests create is therefore approved, and nothing ever exercises the "Return" branch. Daily issues are only built inline in individual tests through SaveIssueItems, GetItemsDailyIssueSK and SaveDailyIssueItems, so there is no short way to set one up for a new scenario.

I'll give ReceiveStock an optional action parameter that defaults to "Approve", so the existing callers keep their behaviour and a new test can pass "Return". I'll also pull the daily-issue setup into a small DailyIssue helper. It saves the issue item, reads the single row that GetItemsDailyIssueSK returns for the cost centre to get its Rid, then posts SaveDailyIssueItems and takes the second comma-separated part of the response as the transaction number. This follows the same Data(...).Split(',')[1] convention ReceiveStock already uses for the MRR number. Adding an overload or a separate ReturnStock helper would duplicate the whole receipt body for a one-word difference, so an optional argument is the lighter choice.

The new test takes an approved item and a fresh cost centre and receives 5 units with "Return". It asserts the stock is 0, because a returned receipt must not credit anything. It then receives 3 units with approval and raises a daily issue of 2. It returns that issue through ApproveDailyIssue with Status "Return" and expects "Submitted". Finally it asserts the stock is still 3. Issuing 2 out of a real balance of 3 matters: if the test issued against zero stock, a wrongful deduction might be masked by the service clamping or rejecting the issue. The `.Single()` on the daily-issue lookup assumes the fresh cost centre holds exactly one pending row. That holds here because the cost centre is new, but it would need care if the helper were reused where several issues are pending.

Nothing outside this test class needs to change for this. If the stock assertions fail, the fix belongs in the service's return handling, not in the test.